The storefront integrations override ProductsFindAndEnumerateByIdAsync, but each one names the callback's tuple elements its own way: ThisProductId/ThisSKU here, vendor/sku, productId/barcode, id_string/pageTitle elsewhere. Callers can't tell what each position means. Every integration should expose the same, descriptive tuple names.

Right now this override's callback is a Func over a tuple of string, long?, string, string and an InvariantCultureIgnoreCaseDictionary. Its names, ThisProductId, ThisVariantId, ThisSKU, ThisHas___BigCommerceCalled___UPCorEAN and ThisResult, read as if they were copied from a BigCommerce-flavoured implementation. The other integrations use the same element types under different names. C# rejects with an error any override that renames tuple elements, so the base declaration's names and every override's names have to match. I'll rename this one to shortIdNativeForm, id64BitForm, productWrapperName, productTitleDescription and productStateDictionary, matching the other overrides I'm updating.

The element types and their order stay the same, so callers that read by position are unaffected. Only code that reads the elements by name has to switch to the new names. The fourth element is now called productTitleDescription, the same as the method's second parameter. A lambda's tuple element and a method parameter live in different scopes, so this should be harmless. This method body still just throws NewNotImplementedExceptionAsync, so its behaviour doesn't change. A build with no tuple-name-mismatch errors across all the overrides is the real check, and a small test that passes a lambda reading elements by the new names would pin the names down.